When a receipt (phiếu thu) or payment (phiếu chi) is deleted from its list, the invoice it settled still counts that money as paid. The receivable or payable detail keeps the old paid amount, and the amount still owed stays too low. Deleting a 30,000 receipt against a 200,000 sales invoice that had 80,000 paid should leave 50,000 paid and 150,000 owed. Deleting the last receipt should leave 0 paid and the full amount owed. A deleted 100,000 payment on a 240,000 purchase invoice should leave 0 paid and 240,000 owed. Debt figures must match the documents that still exist.

Today, deleting a payment does two things. It removes its S10T_SoTongHop rows and marks its S00T_LinkChungTu links with Huy = 1. Deleting a receipt flags the S05T_ThuChiTien row as Huy with the time and user, then flags the links the same way. Neither path touches S10T_CongNoCT_PhaiThu or S10T_CongNoCT_PhaiTra. TienDaTra and TienConNo on the invoices the voucher settled therefore keep the contribution of a voucher that no longer counts. The invoices a voucher settled are listed in S05T_ThuChiTien_CN by MaHD, and I can read them from there inside the delete transaction.

Rather than subtract TienTT by hand, I want the delete to reuse what saving already does: recompute the debt for each affected invoice from whatever vouchers remain. For payments, that means calling the S05S_UpdateCongNo_PhaiTra_HDM procedure once for each distinct MaHD on the 'Chi' detail rows. I call it after the other delete work and before DispatchDelete. For receipts, there is already a helper, PosBanHangs.UpdateCongNoPhaiThu_HDS, used after a return's delete. I take it to reset the receivable when nothing is left paid, but that still needs a look. I pass it the MaHD values of the 'Thu' detail rows, which needs System.Linq for Select. Recomputing is safer than subtracting, because a seeded TienDaTra may not equal the sum of the voucher lines. In the test, J83B starts at 80,000 paid, which happens to match 50,000 plus 30,000.

There are edge cases. A receipt is only flagged Huy, not removed, so the recomputation has to ignore flagged vouchers. I'm probably relying on the helper for that. The payment path's comment says rows are deleted, but I should still confirm that the procedure no longer sees the payment's detail once its other rows are gone. Deleting the last voucher on an invoice must bring TienDaTra back to 0 and TienConNo back to the full TongThanhToan, not leave a stale row. One voucher may also settle several invoices, or the same invoice twice. DISTINCT covers the payment path, and the receipt helper probably handles duplicates too.

The test should seed J83B at 200,000 with receipts of 50,000 and 30,000, and J83M at 240,000 with a 100,000 payment, each with its detail rows. It then deletes through DeletePhieuThu and DeletePhieuChi, answering yes to the confirmation each time. After the 30,000 receipt is deleted, J83B should read 50000/150000. After the other receipt, it should read 0/200000. After the payment, J83M should read 0/240000. Checking both TienDaTra and TienConNo together catches a half-updated row.